A few things around achievements and the title screen need fixing. The "FIRST BLOOD" pop-up appears with the right text and sound, but nothing says it ever goes away; it should vanish about a second after it appears. The claimable achievements list should show the smallest rewards first, and today nothing pins down its order. The menu's canvas and the title screen's camera also carry generic names that clash with other scenes, so checks that find them by name can hit the wrong object. Both should have distinct names, and the FPS readout and the profile-clearing tap should keep working under them.

Right now the achievement test looks for "AchievementPopup(Clone)/Content", so the pop-up is probably instantiated from a prefab each time an achievement fires. Its only checks are that the text shows, that the "achievement" sound plays and that the achievement waits in "achivementWait0". I want one pop-up object named AchievementPopup that is shown, filled in and hidden again. Then the screen listing gives a stable name, and a test can wait one more second and assert that "AchievementPopup" is gone from the screen. The 0.2 s wait before the first check leaves enough room, because the hide comes only a second after the pop-up appears.

For the list, I plan to sort the claimable entries by reward, ascending, before building the rows. I should not rely on the order in which ids are added to _AchievementIdWait or on the order they are defined. The new test adds "10000 KILL" and then "100000 KILL". The test comment says rows 4 and 5 of the full list reward 500 and 100 gold, and it expects "100000 KILL" in Row1 and "10000 KILL" in Row2. That order cannot come from insertion order, and a sort by reward passes. I still need to decide how ties break, probably by keeping the list order.

The renames come from name collisions. The battle scene already has a "Canvas" (other tests read "Canvas/TimeRemain"), and "Main Camera" is the default name in every scene. So I'll call the menu's canvas MenuCanvas and the title camera TitleCamera. The FPS readout then lists as "MenuCanvas/FPSText", and the tap that clears profileNames goes to TitleCamera. I still need to check every lookup by the old names, in code and in the other test files, and update each one. The tests should cover the pop-up's name, text and one-second lifetime, the reward ordering of the claimable rows, and the two new names.